In the replay video editor, the controls live in a layer that shrinks along with the main camera when it frames the video. Their drawn positions then no longer match where clicks land. Today tests and the scripted host need a special coordinate-remapping click just to press editor buttons. The editor should cover the full screen around the video frame, so ordinary clicks on its labels work.

The editor's layer (`_c`, named "editor") is built with its third constructor argument false, so it appears to render through the main camera. When the editor shrinks that camera to the video frame, the layer's text is squeezed with it, while the editor still reads clicks in full-screen coordinates. To work around this, both `Sessao.ClicarNoEditor` and the host's `ClicarNoEditor` (the "editor" script command) project each label through `Camera.main` back into full-screen space. That is a mismatch between drawing and input, and fixing it in the tools rather than the editor is backwards. I'll switch the layer to true, which by my reading of the new comment puts it on its own camera. That camera must be transparent so the game still shows in the frame. I'll call `Ui.CameraPropriaOpaca(false)` when showing the editor, but only when `Carregando.Visivel` is false, because the loading screen should decide opacity while it is up.

`Esquecer` should also hide the layer before destroying it, probably so its camera doesn't linger. After that, I'll delete both `ClicarNoEditor` helpers and the "editor" host command. The tests in Video and Salvamento, and the Android script in Celular, move to plain `Clicar`/`clicar`. The existing checks for VÍDEO SALVO and the saved path, the DESFAZER icon click, and the export cancel, retry and ABRIR PASTA flow should keep passing unchanged.